The slot-reel setup in the LordTreasure module wraps each item container lookup in casts that add noise and hide the real types. The same kind of clutter appears elsewhere, for example a needless float cast on an icon position. I want these expressions cleaned up, with behaviour left exactly as it is.

For each index from 1 to ITEM_NUM, the loop finds the child named after the index under itemC, itemL and itemR. It adds or reuses an ItemContainer on it, calls initContainer(), and then applies "as ItemContainer" to the result. Each item then gets an X rotation of (i - 1) * 45. The "as" cast only matters if initContainer() is declared to return something wider than ItemContainer. I need to check its declaration. If it returns the container itself, the cast is a no-op. It also quietly turns any mismatch into a null reference instead of a compile error. Dropping it lets var infer the real type, and the compiler then checks every later use of centerItem, leftItem and rightItem.

The edge case is initContainer() returning a base type. In that case, any ItemContainer-specific member used later in the method would stop compiling, so I need to scan those uses. The float cast on -5 * extraChars is redundant too, because the int converts implicitly in the Vector3 constructor. No runtime behaviour changes, so a clean build plus the reels keeping their 45° slot rotations is enough to confirm it.